Tabbing through the barcode size boxes without typing anything rounds the stored value to the decimals the box displays. For example, a template height of 16.05 gets rewritten. Leaving a box should change its value only when its text was actually edited, so stored sizes keep their full precision.

Right now numCaixa_Leave parses whatever text the NumericUpDown shows and writes it back into Value, clamped to Minimum and Maximum. That handler exists to catch a one-keystroke edit that Mono can drop. The catch is that the text is only the value formatted to DecimalPlaces. When a template holds more precision than the box shows, merely passing through the box replaces 16.05 or 57.15 with the rounded text. I want to keep the Leave workaround and skip it when nothing was edited. So I compare the text with CDec(sender.Value).ToString("F" & DecimalPlaces), and parse and assign only when they differ. A real edit that happens to match the formatted value changes nothing anyway. The same handler in the main form needs the same guard, and both summaries should say "with an edited text". The test should focus Height and Width without typing and then check that AlturaCod is still "16.05", LarguraCod is still "57.15", and numLargura.Value is still 57.15 after opening Measures. Two-digit and one-digit edits must still be kept.